Rotations driven by the path's rotate step end up wrong. When an object turns on more than one axis, the smaller axes turn too far, not in proportion. Whenever the angle is not a whole multiple of the per-frame speed, the last frame also overshoots. Each axis should turn exactly the amount asked for, so authored animations finish in the intended pose.

Right now the rotate coroutine works out each axis's per-frame factor as max divided by that axis. It then counts down Mathf.Abs(max) by rotateSpeed every frame. max is probably the largest axis magnitude. For a single-axis turn such as (0,180,0) the factor is 1 and everything looks fine. With two axes the ratio is inverted: the smaller axis gets a factor above 1 and turns further than the larger one. The fix is to divide the component by max, so the largest axis gets ±1 and the others get their proportional share. Dividing the signed component keeps each axis's direction. The countdown also subtracts a full rotateSpeed even on the last frame, so a 100° turn at speed 30 ends at 120°.

I will clamp each frame's step to Mathf.Min(rotateSpeed, countDown) and use that step both for the rotation and for the subtraction. The loop then lands exactly on the requested amount. Chasing the overshoot with an extra correcting rotation afterwards would add a visible jump, so I prefer the clamp. The same inverted ratio probably exists in the other rotation loops, in SASeq and in the AR menu UI, and those should get the same fix. A test should check that a mixed-axis rotate with a speed that does not divide the angle ends with every axis at its exact target, and that negative components still turn the right way.